Asking for the default source release currently throws a not-implemented error, so the migrator cannot suggest a release to migrate from. It should return the name of the newest installed release older than this product, or an empty string when there is none.

Today DefaultACAD only throws NotImplementedException, so anything that wants to preselect a source release fails. The pieces it needs exist elsewhere. MigUtil.GetVerifiedRootKeyFromIni gives this product's registry root key, or null when the product is not installed. Migrator.GetInstalledAppList takes that key and returns the installed releases older than it and not older than MinProductVersion, newest first. So the default is simply the first entry of that list, displayed through its ToString.

I use the existing list rather than scanning the registry again, so the version floor and the ordering rule live in one place. There are two empty cases: a null root key and an empty list. Both return string.Empty instead of null or an exception. The caller then shows nothing selected.

The System using goes away, since nothing in the file needs it any longer. Tests should cover three things: the newest older release is returned when several are installed, an empty string comes back when none qualify, and an empty string comes back when the product key does not verify.